Putter golf has scoring tests but no check that a real room works when a user joins it from the resort. It needs an end-to-end test covering four steps: the course builds, the bet is taken at game start, the user's turn shows the shot control, and the screen shows the reduced chip balance. Without it, breakage in room setup goes unnoticed.

The existing PutterGolfTests only exercise scoring on rows, for example asserting 1000 for the second row. Nothing joins an OnlinePutterGolfController room through the game-start path. I'll add a separate class in the "GameStart" collection so it shares GameStartFixture with the other room tests rather than spinning up its own app. The test puts a new user into the resort and records ServerDataManager.I.user.chip. It switches to ControllerName.OnlinePutterGolf and runs until the controller is current and ready, with a budget of 1800. Only then does it read the private m_ShotButton field through TableScene.Field, because the field may not exist before the controller is ready.

The course models probably start blank and get laid out at runtime, so readiness alone may come before the user's turn. That's why there is a second wait on the shot button becoming active in the hierarchy. The final check uses Player.Do("look") and asserts on visible text: "Shot" is present, and the quoted balance formatted with Util.FormatNumber equals the starting chips minus 100. That pins down the bet deduction being taken at start. The 100 bet amount is an assumption I should confirm against the room's configuration.